Two combat tests each copy the same four-line setup by hand. The setup starts the level, moves monster 181022 ten units ahead of the player, and pushes monster 183012 25 units to the side. Because the two copies can drift apart, changing the scenario means editing both. The tests should share one clearly described setup for "level started with a single nearest enemy". Test behaviour must stay the same.

Right now SkillHitsTheNearestEnemyThenCoolsDown and KilledMonsterLosesItsBarShowsItsCorpseAndIsRemovedAfter5s both do the same steps in their own bodies. Each calls World.StartLevel(), finds 181022 and places it at player.Position plus (0,0,10). Each then places 183012 at player.Position plus (25,0,0). The player reference is used only to compute those positions. After that, each test needs only the nearest monster's StateBehaviour. I'll move this into a static helper that returns that behaviour and give it a doc comment stating the intent. Both tests then start with one line, and the second test keeps its own monster variable name.

I could make the helper return the player as well, or use a shared constructor fixture. Neither test uses the player after setup, though. A constructor would also force this setup onto every other test in CombatTests, and those tests probably set up their scenarios differently. Returning only the nearest enemy is enough. The asserts do not change, so both tests should still pass exactly as before. What confirms the refactor keeps behaviour is that the helper runs the same setup steps in the same order. Other tests in the class might repeat the same setup, and that is worth checking.